In ZPoolManager, the first-round shop logic that makes sure the "Пэйджер" card is offered tracks it with a flag called `thereIsKey`. That name is misleading, because the card being searched for is a pager, not a key. Rename it so the code says what it checks. Behaviour must stay exactly the same.

When `ZRunManager.NumberOfPassedRounds` is 1 and the shop items zone has exactly one child, the code first scans `dispenserT` for a card whose `CardData.shopName` is "Пэйджер". If it finds one, it records `childIndex`. If not, it searches `poolT`, moves the match into `Zone.Dispenser.GO`, and sets `childIndex` to 0. The boolean that tracks whether the card was found is named `thereIsKey`. That name probably dates from when this step looked for a different card. Now it misleads anyone reading the pager logic.

I'll rename it to `thereIsPager` everywhere in this block: the declaration, both assignments, and the `!` check that gates the pool search. It is a local variable, so nothing outside the method depends on it. The comparisons, loop bounds and indices stay exactly as they are. No new test is needed. Existing first-round shop behaviour should still place the pager in the dispenser whether it starts in the dispenser or the pool.